Selection lookups in the client explicitly cast `user.Selection` to `int` before passing it to `GetEntity`. The cast repeats a conversion the call does not need and clutters the code. It should be dropped here, as in other client files. Behaviour must stay the same.

Two helpers here resolve the current selection to an NPC in the same way. They take `user.Selection`, cast it with `(int)`, pass it to `EntityManager.GetEntity`, and then apply `as NPCEntity`. The same redundant numeric casts are being cleared from other files, such as match counts, scores, friend limits and timer arguments. This file has the two selection lookups to match. The alternative of changing `GetEntity` or the type of `Selection` would widen the change for no gain. I only remove the cast at the call sites.

Before I drop the cast I need to confirm the type of `Selection` and the overloads of `GetEntity`. If `Selection` is `int` already, or converts implicitly, the same overload is chosen and lookups behave as before. If it is unsigned or wider, the call may fail to compile or bind to a different overload. That is probably the case to check. A test should confirm that selecting an NPC still returns that `NPCEntity`, that a non-NPC selection gives null, and that a null user gives null.